The dialog resource editor decides whether an edited dialog still matches its original by comparing the two templates, but it ignores the dialog's style and extended style. A dialog whose only change is a style flag is treated as identical to the original, so that edit can go unnoticed. Any difference in style or extended style should make the dialog count as changed.

The equality method takes the current template from `_dialogResourceItem.dij()` and the original from `_motherDialogItem.dij()` and compares them field by field. The first six comparisons call accessors with unclear generated names, and the fifth and sixth simply repeat the first and second. So only four fields are covered (position and size), and the style and extended style are never compared. The fix is to make the last two checks compare `GetStyle()` and `GetExStyle()`. While I'm here, I'll replace the first four with readable accessors: `GetX`, `GetY`, `GetWidth` and `GetHeight`. The later checks (`keu`, `ffw`, `ffx` and the rest) stay as they are. Only the broken part needs fixing, and rewriting the whole method would not help with that.

`ReadOriginalBytes` currently serializes through `_dialogResourceItem.jko()`. It should call `GetBytes()`, which the preview code elsewhere will also use on dialogs. This is probably just a rename of the same serializer, but I still need to check that nothing else calls `jko()`.

A test should take a dialog, change only its style (and separately only its extended style), and expect the comparison to report a difference. An untouched copy should still compare equal.